The relationship flows have no end-to-end coverage: winning a friend over, proposing, the wedding, having a baby and divorcing. The wedding also plays the wrong officiant music. The wedding panel picks the male or female track from the third entry of its open data, which is really the guest scope, not the player's gender. So the track does not reliably match who is marrying.

The officiant music should follow the self player's gender. UI-driven tests should walk these flows from the Relationship screen so that regressions in pricing, money transfers, refusals and the music are caught.

The wedding panel's `OnOpen` documents its `userData` as a list of the partner, the wedding place id and "a gender flag". `InitWeddingScene` then plays `MaleOfficialWedding` when `(int)data[2] == 1` and `FemaleOfficialWedding` otherwise. The third slot actually carries the guest scope, so the chosen track depends on the guest choice rather than on the player. The panel can read the gender straight from `LifePlayer.SelfPlayer.Gender`, so the cleanest fix is to stop interpreting slot 2 as gender there. I'll also correct the comment so it says slot 2 is the guest scope. Changing the caller to pass a gender instead would break whatever still relies on the guest scope in that slot, so I'd rather leave the layout alone.

On the test side, `Lover()` already builds a 25-year-old blind-date stranger of the other gender. It makes that stranger a friend, sets favourability to 50 and asserts a first confession is `unWilling`. I need the same construction with a favourability of 100. So I'll pull the creation into a static helper that takes the favour, and have `Lover()` call it with 50. I also need a way to reach a given person's interactions. The existing parent helper taps a name with a fixed suffix. For friends and spouses I'll open Relationship, click the requested tab ("Friends" or "Family"), and find the screen line with a button whose text starts with the full name and a full-width parenthesis. Then I click the path in front of " [".

The first test goes from a friend to a wedding. A friend liked 50 is confessed to once. A second confession the same year must show "你今年已经向…表白过了。", and no lover results. Confession success is random, so I set `Looks` to 100 and loop. Each pass creates a fresh friend liked 100, because a refused friend can't be asked again this year. The loop ends when `Self.Lover` is that friend. Proposing must make them Fiance or Fiancee.

The wedding plan must show "花费：6500元". After Ready, cash goes from 100000 to 93500. An AudioSource on `AudioManager` must hold a clip whose name ends with the gender-appropriate track; that assertion pins the music fix. Agreeing at the altar and picking the first option must leave a Husband or Wife and an emotional state of `Lover`.

The second test starts from `Lover()` and repeats `Propose` until it succeeds, topping favourability back to 100 between tries. It then calls `Marriage` directly, since the UI wedding is already covered. Asking for a baby with no real estate must give the crowded-house message. After adding a `RealEstateData`, I retry until either partner is pregnant. I check either one because which of them carries depends on genders. A further request must not report a new pregnancy.

For divorce, I drop favourability to 10 and confirm the first option. The test then expects "你们离婚了。", cash halved from 10000 to 5000, and the spouse back to Friend. The interaction panel's Return must no longer be shown, meaning the card closed.

The randomised loops are the main risk. They rely on the odds being nonzero with looks and favour maxed. If a rule ever makes success impossible, the loops would spin until the runner's timeout rather than fail cleanly. I accept that here because a hang is still visible.